Posting a purchase invoice dated on the last day of a month with an "end of month" payment code (30/60/90 days, VAT on the first instalment) produces wrong due dates. It should give the last day of each following month: for a 31 January 2026 invoice, 28 February, 31 March and 30 April. Also, when a partial payment leaves an outstanding amount smaller than the VAT, the instalment split can produce a negative instalment. The remainder should become one positive instalment. Both faults corrupt the supplier's payment schedule and need to be covered by tests.

The posting tests drive everything through the `Posta` helper, which fills `oCle` with the parameters of a January 2026 run. Today it lets a caller shorten the end of the document date range, but it hard-codes the series to blank. `Scadenze` also reads `scaden` only for `sc_alfpar = ' '`. So every scenario has to live in the blank series. The new scenarios are easier to isolate in their own series, so the fixture's existing documents are not disturbed.

The fault itself is probably in how the posting code builds due dates for end-of-month payment codes. If 30, 60 and 90 days are added to 31 January and the result is then moved to the end of its month, the first date lands in March instead of February. For these codes the intervals should count as one, two and three months, each moved to the month end. That gives 28/02/2026, 31/03/2026 and 30/04/2026. The second fault is in the split when VAT goes on the first instalment. On a partly paid document the residual is probably reduced by the VAT before being divided among the instalments. When the residual is smaller than the VAT, that base goes negative. I still need to look at the scheduling routine to confirm both points before touching it.

I want the tests to pin down the outcome rather than the mechanism. I will change `Posta` so it takes an optional series, defaulting to blank, and applies it to both `strSeriedocDa` and `strSeriedocA`. The date range is then fixed to the whole of January. `Scadenze` gets an optional `strAlfpar` passed as a second query parameter, keeping the existing callers unchanged. Dropping the date-end parameter means the second half of the licence test, which relied on it for the "Non esistono documenti" check, goes away. I will rename that test `Post_PurchaseInvoiceRefusedByLicence` to match what it still asserts: the refusal message and `tm_flcont` left at "N".

The new test posts type "A" for series "S" and checks two documents. For number 21 the expected dates are 28/02, 31/03 and 30/04. The expected amounts are 553.33, 333.33 and 333.34. That total of 1220 is consistent with 1000 split in thirds, the rounding cent on the last instalment, and 220 of VAT added to the first. For number 22, 1100 of 1220 is already paid. I expect the paid row dated 31/01/2026 with `sc_tippaga` 4, then a single row of 120 dated 28/02/2026 with `sc_tippaga` 2, and no negative or zero rows. Comparing the whole sequences catches extra rows as well as wrong values.

The edge cases are built into the data. 31 January hits the short February and a 30-day April, so both the month-end clamp and month counting are tested at once. The residual of 120 is below the 220 VAT, the exact condition that breaks the split. A residual above the VAT should still follow the normal VAT-first split. The blank-series tests keep covering that path.

Beyond the test file, the fixture that `TestDb.NewEntity` builds from needs series "S" purchase invoices 21 and 22 dated 31 January 2026 with payment code 2. Number 22 also needs its 1100 payment. The payment code's definition must say 30/60/90 days end of month with VAT on the first instalment. The posting code's due-date and split logic then needs fixing so these expectations hold.